When an upload detail is removed or its state is refreshed, the parent upload task is not updated correctly. The task's overall upload state is computed against the wrong record, so it can come out wrong or fail outright. The remark summarizing per-state counts is also computed outside the database context the rest of the operation uses, so it may not reflect the detail row just deleted or changed in that same unit of work. The task record's state and remark should always match its detail rows at the moment the operation finishes.

In UpdateTask the code loads the parent task with new Entity("sys_uploadTaskDetailList", dbHelper).FindByKey(uploadDetailDTO.CurrentUploadTaskId) and then reads uploadState from it. CurrentUploadTaskId is the task's key, though, and elsewhere in the same class the task is loaded from "sys_uploadTaskDetail" with that same id. The "List" table holds the per-item detail rows, and GetUploadStatus filters it by uploadTaskId. So UpdateTask looks up a detail row whose primary key happens to equal the task id. That returns either nothing or an unrelated row, and the task's current state used to decide the new state ends up wrong. The fix is to point that lookup at sys_uploadTaskDetail, which matches the two other places that load the task.

The second problem is in GetUploadStatus(int taskId). It runs its grouped count query through DbUtil.FindDtBySql(sql), which probably opens its own connection instead of using the dbHelper the callers already hold. Both callers delete or modify detail rows through dbHelper and then write the remark back through the same helper, and the state-refresh path calls UpdateTask(uploadDetailDTO, dbHelper) before doing so. If that helper wraps a transaction, a separate connection may not see the uncommitted changes, and with some providers it could block on them. The remark would then report counts from before the operation.

I'll add an IDbHelper parameter to GetUploadStatus and use the FindDtBySql overload that takes the helper. I still need to confirm that overload exists in DbUtil. Making the method create its own helper, or committing before computing the remark, would break the atomicity the callers seem to rely on. Both call sites, the delete path and the state-refresh path, need to pass dbHelper. GetUploadStatus is private, so no other callers outside this file should break, but I'll search to be sure.

Edge cases to consider. If FindByKey on sys_uploadTaskDetail returns no row for a stale id, entUploadTask.GetInt would still fail; I'm leaving that behaviour unchanged. When the last detail rows for a task are deleted, the count query returns no rows, and GetUploadTaskDetailStateCount has to cope with that, which it presumably already does. For tests, I want one that deletes a detail inside a transaction and checks that the task's remark counts exclude the deleted row. I also want one where task id and detail ids don't collide, checking that UpdateTask reads the task's own uploadState.